The guest city flow test checks too little about city picking. It should confirm that typing in the city search narrows the list to matching cities. It should confirm that leaving the clubs tab's picker without choosing keeps the current city. It should also confirm that a quick change of search term ends on the right results. These are easy places for the app to go wrong without anyone noticing.

The test already opens CitySearchViewModel, sets SearchTermLocal to "Berlin" and asserts ShowEmptyView. It never checks that a term that does match filters the list, so I set "Lon" and assert that Cities holds only "London". Later the test reaches the clubs tab after London is chosen. From there I run clubs.SelectCity, wait for the picker, and pop it through s.Navigation.PopAsync without tapping anything. I then wait until CurrentViewModel is no longer the search and assert that App.CurrentCity is still London. That catches a picker that clears or changes the city when it is dismissed without a choice.

For the Paris step I first wait until search.Cities has its two entries, so the initial load has settled. Then, in one main-thread call, I set "Parx" and right after it "Par". If an earlier search can finish after a later one, the "Parx" result, which is probably empty, would overwrite the "Par" list, and the WaitFor on Paris would time out. I can't be sure the view model drops stale queries, so that code still needs a look. The existing tap on Paris and the checks after it stay as they are. Alongside this, the promoter tests get a new case, J5, for an event edited while another city is shown.